When a saved daily-report entry that falls before the day-change time (for example 02:30–04:00 on 3 March) is edited and registered again, it no longer stays on its business day, 2 March. It should keep that business day, stay a single header record for the staff member, and store the new end time.

In the branch for an entry that already has a 工数ID, the detail's 開始時間 and 終了時間 are copied from the entry. The code then computes the business day with GetBusinessData. When the entry lies between midnight and the change time, the times are moved back, apparently onto the previous calendar day, and Minus調整時間 is set. Only after that does CheckDataForBusinessTime run, so it sees the moved-back times and not the entry's own 開始時刻/終了時刻. It probably derives the business day from those shifted times. That would place the entry a day too early, or make a second header record through manDayDatas/manDayIDtmp.

I can't simply drop the adjustment, because the stored detail has to keep the shifted times. The simplest fix is to call CheckDataForBusinessTime right after the times are copied and before they are moved back, with the same arguments. A test should re-save an entry at 02:30–04:00 on 3 March with end 03:30. It should assert one 工数マスター row for the staff and a detail on 日付 2020-03-02 ending at 2020-03-02 03:30.